Several level tests open the garage by hand: they start the game and then click the start button. The same two steps repeat in the levels helper and in each test-drive test. When the way into the garage changes, every copy has to be found and fixed, and one copy could easily drift from the others. These tests should go into the garage through the same shared path the rest of the suite uses. Each test should still check exactly what it checks now.

In the level tests, `OpenLevels` and the test-drive tests reach the garage the same way. Each calls `StartGame()` and then `Click("BtnStart")`, and only after that presses a button under `ViewCar(Clone)/PanelRoot/PanMain`. The pair turns up in six places. The daily test-chance test alone has it three times, once at the start and once after each `World.Reset()`. Nothing is broken. The problem is duplication, and it hides what each test is really about. The test only cares that it is in the garage, not how it got there.

I want to swap each pair for a call to `OpenGarage()`. It is probably already defined in the `GameTest` base class, since nothing in this file defines it. I still need to check it there and make sure it does the same start-then-click and nothing more. If it also waits on something or touches `GameSettings` or `PlayerPrefs`, the test-chance test could change. That test sets `GameSettings.CountTestChance` and `GameSettings.LaunchTime` before entering the garage, and it asserts on `has_test_chance`. The helper also has to work again after `World.Reset()`, because that test enters the garage three times in one run.

I will not fold the following `ViewCar` button clicks into the helper. Tests press different buttons there: `BtnMain`, `BtnTestDrive`, or none at all before asserting that `BtnTestDrive` is not clickable. The assertions stay as they are, so the tests should pass or fail exactly as before. No new test is needed. A full run of these tests is the check.